In `GetRedirectDirDefault`, the local that holds the result has the meaningless name `str2`, so the method is harder to read than it needs to be. Give it a name that says it holds the default redirect virtual directory. Behaviour must not change.

`GetRedirectDirDefault` runs the stored procedure `as_WebCBLogin_GetDefaultRedirectVirtDir` with `@UserName`. It converts the scalar result with `Conversions.ToString` and stores it in a local called `str2`, which starts as an empty string. If the call throws, the catch block puts an error marker string into the same local, and the method then returns it. The name `str2` tells the reader nothing. I'm renaming it to `redirectDir`, which matches the procedure name and what the method returns. The same kind of cleanup is happening in other files in this namespace (`flag` becomes `isAlive`, `local1` becomes `selnotixKey`), so this keeps the code consistent.

This is a rename only. The initial empty value, the exception path and the error text all stay exactly as they are. I'm leaving the swallowed-exception pattern alone, because changing it would alter behaviour. The variable is local, so no callers need updating. A test would confirm that the method still returns the scalar result on success and still returns the exact "* ERROR IN GetRedirectDirDefault Function *" string when the call fails.